When the jump stage resumes after a lose or continue, the leftover traps and walls are cleared, but the fresh trap that should appear at the spawn edge is missing too. Play should restart with a clean field plus one new trap at the proper side.

In this resume routine I cancel pending invokes, resume gameTimer, set genDis to left - 100 or right + 100 depending on toRightOrLeft, and call _CreateTrap(genDis). Only after that do I walk the children and Destroy every one named "T" or "W". _CreateTrap probably parents the new trap under this transform with one of those names, so the cleanup loop catches the trap it just spawned and kills it along with the old ones. That would explain why the stage comes back empty.

The fix that fits is to clean up first and spawn afterwards: run the child loop, then compute genDis and call _CreateTrap. I could instead skip the new object inside the loop, but that means tracking a reference for no gain, and reordering keeps the intent plain. Destroy is deferred in Unity, so iterating by index while destroying is still fine. A test should check that after resume there is exactly one trap, placed at genDis on the correct side, and no leftover "T" or "W" objects.